On the shop street, earning 10 stars in a shop lights up the wrong shop. Reaching 10 in TotalScore brightens Shop1, which is always open, while Shop2, the shop that actually becomes reachable, stays grey even though its lock disappears. Each later total is off by one in the same way. The next shop in line should turn full colour together with its lock, so that players can see which shops they have opened.

In Start, each threshold check sets one shop sprite's colour to white and drops one lock's sortingOrder to 0 so it sits behind the sprite. TotalScore at 10 or more whitens Shop1 and hides Lock1. TotalScore_2 whitens Shop2 and hides Lock2, and so on through TotalScore_4, which whitens Shop4. The locks are hidden correctly, but the sprites are one shop behind them. The lock that TotalScore hides belongs to Shop2, so the shop brightened with it should be Shop2. The existing comment even says Shop5 has no lock, which gets the layout backwards: Shop1 is the one without a lock.

I'm keeping the lock indices as they are and moving each sprite up by one, so TotalScore pairs Shop2 with Lock1 and TotalScore_4 pairs Shop5 with Lock4. I'll rewrite the comment to describe that pairing and to say that Shop1 is the shop with no lock. This makes Shop1 depend on its starting colour. The scene setup currently greys all five shops, so it has to leave Shop1 alone and grey only the others. I still need to check what the TotalScore_5 branch touches after this shift. A key that was never saved reads as 0, so its shop stays locked.

The unlock test should set a given total to 10, load scene 3, and assert that Shop{n} is white and Lock{n-1} has sortingOrder 0. It should then tap Shop{n} and expect the matching scene to load.